The arc animation in the scene builder computes its own quadratic curve, separate from the parabolic motion used elsewhere. Arcs should follow that same shared parabola, so there is only one definition of curved flight to maintain and the two cannot drift apart.

Today `Arc` wraps a `Timed<AnimationState>` lambda. It takes `pull` as `from.Location + control` and evaluates the quadratic bezier `rest² · from + 2 · rest · amount · pull + amount² · to` by hand. Rotation, scale and alpha come from `from.Lerp(to, amount, Easings.Linear)`. That bezier is just a parabola. Its velocity at the start is 2 · (pull − from) per unit of `amount`, which is twice `control` per `duration` in seconds, and it ends at `to`. So I can hand `ParabolicAnimation` the starting velocity `control * (2f / duration)` and drop the duplicate math. I'll keep the doc comment's promise and spell out that equivalence there.

I still need to check that `ParabolicAnimation` blends rotation, scale and alpha linearly, as the old lambda did. I also need to check what happens when `duration` is zero, because the velocity divides by it. A test should compare the location at the start, midpoint and end with the bezier values, for example 0.25 · from + 0.5 · pull + 0.25 · to at the midpoint.